When I check whether a file exists on the Box.com destination, looking up its remote path creates every missing folder along that path as a side effect. A lookup should never change the remote tree. If a folder is absent, the file should simply be reported as not found.

Right now the lookup resolves the file's folder with Explorer.CreateFolder(BackupFolderInfo, path segments). That builds any missing folders under the backup folder just to answer whether a file is there. It leaves stray empty folders behind and makes a read-only query write to the account. I'll call Explorer.RequestFolderMini with the same arguments instead. It is probably a read-only resolver that returns null when some segment doesn't exist, but I still need to confirm that in the explorer code. An empty path keeps using BackupFolderInfo directly.

A null folder would break RequestSubItemMini, so I'll guard the retry loop with boxFolder != null. The loop then never runs, boxItem stays null, and the method reports "not found". The up-to-5 tries with 200 ms pauses stay as they are for folders that exist. A test should check two things. A path whose folder is missing returns not found and creates no folder. A file in an existing nested folder is still found.